Under Mono the program can't start its helper processes. The data server, the market-depth viewer (MeldeTo.exe, started from several places) and the upgrader either fail to launch or start with the wrong data path. The data server also receives its data path with a trailing backslash, which Mono reads as an unfinished escape. The upgrader is started under a lower-case name that doesn't match the file on disk, so Mono doesn't find it. The goal is for every one of these launches to work under Mono the same way it does on Windows.

Today every launch except the upgrader's builds its ProcessStartInfo the same way. FileName is SetFolder joined by a backslash to the executable name: "\ZalriVioServer\ZalriVioServer.exe" for the data server, "\MeldeTo.exe" for the depth viewer. WorkingDirectory is SetFolder with its trailing backslash trimmed. Windows accepts whatever form SetFolder happens to have, relative or mixed. Mono is stricter about where it looks for the executable. The same pattern appears in Start_MDP, start_MDP_Cached, Start_MDP_from_File and the login-time MeldeTo start, and again in FrmFullQInForm. That form has to change too, or the viewer will still fail when opened from there.

I want each FileName and WorkingDirectory passed through Path.GetFullPath, so the runtime always gets an absolute, normalised path. The obvious alternative is to keep concatenating strings and trim or swap separators by hand, as the current TrimEnd on the working directory already does. That only covers one symptom and leaves relative paths alone. GetFullPath takes care of both in one call, and it is harmless on Windows. I won't assume it strips a trailing separator from the working directory, but a directory with a closing separator is still valid as a working directory. In this file Path is written unqualified, so I need to confirm System.IO is imported here. FrmFullQInForm can simply use IO.Path.

The data server's only argument is DataPath, which probably ends in a backslash. Mono parses the argument string itself, and a closing backslash reads as an escape with nothing after it, so the path arrives mangled. The fix is to pass DataPath.TrimEnd("\"c). Before relying on that, I should check that the server appends its own separator before building file names from the path it receives. If it simply concatenates, it would now produce wrong paths.

The upgrader is launched as MyDataPath & "evsatra.exe". Windows ignores case, but on a case-sensitive file system Mono looks for the exact name, and the built file is EvsaTra.exe. I'll launch that exact name through GetFullPath as well. The step that copies the upgrader into MyDataPath needs a look too, since it must produce a file with the same case. The arguments (the version, the quoted startup path and the user type) stay as they are.

There is an ordering issue elsewhere as well. When the data server starts from ReadDATAFromNORVAREL, it writes the connection manager's settings into "in". So in frmLognew, the FrmConnectionManager and its forced Handle have to exist before that call is awaited, not after LoadSetupFiles. Moving that creation earlier belongs to the same piece of work. The edge case to watch is a cancelled login: the hidden form would now be created before the cancellation check, which is probably harmless.

For testing, I'd pin down these cases. With SetFolder given as a relative path, and again with a trailing separator, each launcher's FileName should be absolute and point at an existing executable. The data server's Arguments should never end in a backslash. The upgrader's file name should match the copied file exactly, including case. On Windows, the same launches should behave as before, including a DataPath without a trailing separator, which should pass through unchanged.